When the find bar's search or replacement box has focus, the usual editing shortcuts (Ctrl+A, Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z) act on the main document rather than on the box being typed in. Under Mono, Ctrl+A in the query box selects the whole document instead of the query text. These keys should work on the focused find-bar text box and leave the editor's selection alone, so users can edit their search terms normally.

FindBar is a UserControl with text boxes for Query and Replacement. It handles Return and Escape through KeyDown but does nothing about command keys. Under Mono, command-key processing reaches the menu shortcuts before the form's ProcessCmdKey gets a look. So when the query box has focus, the form-level handling that would hand editing keys back to the focused text box never runs. Ctrl+A then fires the document's Select All, and copy, paste, cut and undo go to the editor too. I'm overriding ProcessCmdKey on FindBar itself, because command-key routing passes through this control before any menu runs. For exactly Ctrl+A, C, V, X and Z it returns false, so the keys fall through to the focused box's own handling. Every other key goes to base.ProcessCmdKey, so real menu shortcuts from inside the bar keep working. Declining only this fixed set of combinations is narrower than eating every Ctrl key, and it leaves find and replace shortcuts alone. I'll add a short comment explaining the Mono ordering, because otherwise the override looks redundant.

The test should call ProcessCmdKey on bar.Query with Ctrl+A while the editor has a selection. It should assert that the call returns false and that the editor's SelectionLength (3 at that point) is unchanged. The test's reflection helper currently passes a default Message. It probably needs a message built from the target's handle so the routing behaves as it does for real keystrokes.